When the card sequence in BarreTransfert is looping, the last card never gets dealt. With five cards, advancing from card 3 jumps straight back to card 0, so card 4 is never shown. Every card should be dealt in order before the loop wraps to the first.

In looping mode, callNextCard only deals the next card when cartes.Count > previousCardIndex + 2. Otherwise it wraps to card 0. The doc comment records the result: with 5 cards, index 2 deals 3, but index 3 already fails the check and wraps, so card 4 is skipped. The bound is off by one. The next index is previousCardIndex + 1, so the only requirement is that this index exists, which means Count > previousCardIndex + 1.

I'll relax the condition to that form and leave the body unchanged: it still hides the next card with alpha 0 and activates it. The summary also needs rewriting so it says that only the last index wraps. One edge case is a single card, where index 0 should wrap to itself. I'd also check the non-looping branch and any callers that compensated for the skip. A test should pin down that with 5 cards, index 3 deals 4 and index 4 wraps to 0.